Validation rules that block a configuration from being activated still report at the generic `ValidationResultLevel.Error`. Because of this, they cannot be told apart from other errors. Blocking rules such as the low-latency high-pass cut-off limit on the MPC4 SIL magnetic flux protection section should report at `ValidationResultLevel.ActivationError`, so tooling can recognise what prevents activation.

In the MPC4 SIL magnetic flux protection section, the `ValueComparisonValidationRule` checks that `FrequencySpanParameters.HighPassCutOffFrequency` is less than or equal to `Mpc4g2SilFrequencySpanHelper.MAX_HIGH_PASS_CUT_OFF_VALUE_WHEN_LOW_LATENCE_MODE_IS_ENABLED`. It is raised at `ValidationResultLevel.Error`. The same generic level appears across many rules and attributes: Xmx rectifier and averages checks, the OPC UA licence tag count, the Xmc sideband, bandwidth and display range checks, name uniqueness, Modbus and CSV gateway checks, and the node name emptiness rule. Consumers therefore cannot tell which errors mean the configuration must not be activated.

I am switching each of these to `ActivationError`, which already exists as a level. I am not adding a flag beside `Error`. The rule, the comparison and the `LessThanOrEqual` bound stay as they are; only the severity changes. Rules at `Warning` level stay untouched, for example `StringLengthValidationRule` and `NotNullValidation(Warning)`. Other places that test for `Error` probably also need to treat `ActivationError` as blocking, and I still need to check them. A test should confirm that a cut-off above the maximum in low-latency mode yields one result at `ActivationError`.